The help test for program windows only checks that help is configured: that HelpButton is set, that the Help button's Tag matches the form name, and that the help text has the expected content. It never checks that clicking either the title-bar help button or the window's own Help button actually brings up the help box, or that the window stays open afterwards. I want a test that exercises both ways of opening help, so a broken wiring is caught.

The existing test opens DiagonalThrust_Type2 and, on the UI thread, asserts three things: HelpButton is true, the Tag on "buttonHelp" equals form.Name, and GetFormHelpText contains "For each diagonal direction configure:". These are all static properties. The Tag check in particular is about how the button is set up, not what it does. A regression where the click handler or the title-bar help event stops showing the box would pass.

I'll keep the help-text assertion and replace the property checks with real clicks. The title-bar "?" has no public trigger, so I'll use reflection to call the protected OnHelpButtonClicked on System.Windows.Forms.Form, passing a CancelEventArgs. For the in-window button, helpButton.PerformClick is enough. The help box is probably modal, so calling either one synchronously through ProgramFixture.Ui would block. Instead I'll post each click with Globals.MainWindow.BeginInvoke. Then I'll poll Application.OpenForms with ProgramFixture.Wait, using a 10 timeout, for a form whose Text is the window title plus " Help", and close it on the UI thread. A loop over both actions keeps the two paths identical. Because the test matches on Text, it assumes the help box uses that title convention. That is worth checking against the help display code.

After both boxes are closed, I'll assert that form.Visible is still true, then close the window. This pins down that asking for help, especially through the title-bar path, does not dismiss or hide the window. I'll rename the test to describe the behaviour and add a summary comment. The new usings (System, ComponentModel, Linq, Reflection) come along with this.